When an imported license file carries several components for the same level, for example a Client and a Runtime license both with serial L-3, only one of them becomes the active license of its upgrade batch. The sibling component stays inactive, so it is not offered for installation and cannot be installed with its level. Every component of the chosen level should become active, be offered, and install onto the selected machine side by side with the others.

The import step keeps one active level per upgrade batch, meaning per license type and serial prefix before '-'. For a new batch it orders the batch by IsExpired, then by UpgradeIndex descending, and takes the first node as activeLevel. It then sets IsActive only on that exact node, because the check compares license == activeLevel. A level that arrives as several LicenseNode entries, one per ComponentName, therefore ends up with a single active component, and whichever sibling sorts first wins. FetchToBeInstalledLicenses and the purchase list only see that one node.

The fix is to make the active flag cover the level rather than the node: mark every license in the batch whose UpgradeIndex equals activeLevel.UpgradeIndex. UpgradeIndex is already the key the selection orders by, so matching on it keeps the rule "the highest level that has not expired" and simply applies it to all components of that level. The branch where the batch already has an active level stays as it is, with no new level activated. One open point is a same-level sibling that is expired while the chosen one is not. It would now be active too, and I should check whether that can actually occur. The summary comment of this method needs to say that the active level includes every one of its components.

The test should import L-3 Client, L-1 Client, L-3 Runtime, then L-2 Client into one file. It should assert that the licenses offered for install are exactly Client and Runtime, and that the active purchase licenses are two L-3 nodes. Then it should install each active license on a machine with its own license folder and assert that both files land there, as L-3.lic and L-3_1.lic, so the second component does not overwrite the first.